When an assembly provider has no assembly assigned, GetAbsoluteFrame fails on a null reference. GetRelativeFrame already returns the global frame OXYZ in that case. Absolute frame queries should behave the same way, so that callers don't crash on providers that have no target yet.

GetAbsoluteFrame reads Assembly.AbsoluteDisplayPositioningFrame first. Only after that does it call GetRelativeFrame, so the relative query's fallback never gets a chance to run. A null Assembly throws before it. The doc comment even notes that this path has no null check. The shape-side GetAbsoluteFrame has the same flaw with Target, and I am fixing it in the same way so the two providers stay consistent.

I could try to route the null case through GetRelativeFrame and then compose with some default display frame. An early return of Frame.OXYZ when Assembly is null is simpler and matches what the relative query returns for a missing target. For an absolute frame with no parent, the global frame is the natural answer. I am updating the summary to describe this. A test should assert that a provider with a null Assembly returns OXYZ from GetAbsoluteFrame for each ProvidedFrameType. It should also assert that a provider with an assembly still composes the relative frame with the display frame, exactly as before.